When a shop lookup for an old-item approval returns exactly one row, the approval update is never sent, even though that row carries the company code. The approval check should run whenever the lookup returns any row, so single-company shops are handled.

Right now, after calling WCF_ITMOLD_GetShop for _ShopCode, the code only reads U_ComCode from the first row and calls WCF_ITMOLD_CheckUpdateApprove when Rows.Count is greater than 1. The value is always taken from Rows[0], so needing a second row makes no sense. A shop that maps to a single company is probably the usual case, and for it the approval update is silently skipped. The guard is there to avoid indexing into an empty table, so the correct bound is any row at all.

I'll change the check to Rows.Count greater than 0. I'll keep reading row 0 and won't add any loop or choice among several rows, because multi-row behaviour stays as it is. I'll also correct the comment to say "at least one row". A test should confirm that a one-row result triggers the approve call with that row's U_ComCode, and that an empty result makes no call and throws nothing.